In the double-list item picker, pressing Space in the selected list sends the Add button as the sender of the remove action instead of the Remove button. The selection-changed handlers also fail with a null reference when they run before the Add or Remove buttons exist. Moves should report the right button, and selection changes should not crash.

Right now OnAvailableSelIndexChanged and OnSelectedSelIndexChanged set m_butAdd.Enabled and m_butRemove.Enabled with no guard. If a list's selection changes before the buttons are in place, for example when items are selected from code or while the picker is still being set up, this throws. I am adding a null check before each Enabled assignment. That is the smallest fix, and it leaves the enable logic unchanged whenever the button does exist. I prefer it to changing the order in which things are built, because I can't be sure every caller follows that order. In m_lvSelected_KeyUp, Space calls OnRemoveClick with m_butAdd as the sender. That looks like a copy-paste slip from the available-list handler, so I am passing m_butRemove instead.

A test should select items in both lists programmatically and check that nothing throws. It should also check that Space in the selected list removes the item. Whether OnRemoveClick actually reads its sender still needs a look.